With system reset now returning the scale's handshakes to idle, the alarm block in the TimeLimitedFeatures property setter is being touched. The change there must be layout only: the setter's alarm behaviour has to stay exactly as it is today.

Today the setter acts only when the new value differs from _TimeLimitedFeatures. On true it adds the "TimeLimitedFeatures" key with "A500" to ImportantAlarm if the key is missing. On false it removes that key if present. It then calls AlarmChange on every real change, including a change to false, and stores the value. My edit here only moves the if/else one level deeper. The block then sits indented past the enclosing if, which is unusual, but I accept it because no condition, call or order changes.

The real work is in the scale class. Its Dispose now also disposes the formula, data-upload, measurement, discharge and middle-discharge handshakes inside a try/catch that logs errors. So nothing in this setter has to change with it. A test should pin the setter down. Setting true adds the alarm once. Setting false removes it. AlarmChange fires on each real change. Assigning the same value does nothing.